The HTTP module's tests run against a SQLite library whose tables the test creates itself from the entity mappings. That is not the kind of library the program actually opens: a real library is a Firebird database made by the program's own factory, with its schema and header. As a result, the catalog and download tests can pass even when the module would fail on a real library. The tests should serve the same books, authors, genre and series from a library the program creates the way it creates one for users, with its header loaded as the main window loads it.

Today the LibraryServer fixture points at a temporary .fbl file and wraps it in ImportTests.OpenLibrary with a "Data Source=" connection string. It then calls db.CreateTable for BookInfo, Author, BookAuthor, GenreGroup, GenreInfo, BookGenre, BookSerieViewModel and BookSequence. The schema it tests against is therefore whatever BLToolkit infers from those mappings, not the one the program ships. The raw inserts reflect this. They set a Visible column on Authors and write to SEQUENCES with SEQUENCEID/SEQUENCE columns. That is the SQLite shape. The Firebird schema uses Sequences with SequenceId/SequenceName and gives Authors no Visible column in the insert. The same object also serves as the IDatabaseInfoProvider export, so the module reads a header the program never produced.

I want the fixture to build its library through the program's own path. FirebirdSchemaTests.CreateLibrary composes LegacyDatabaseFactory with the initial Firebird schema and the default collection migration. It creates the file and hands back the provider as MainWindow.OpenFile would. The options come from LibraryDatabaseTests.NewLibrary("library-1"). I set WorkMode to 0 so books live in the database, because the download tests read Solaris back through the storage. The file moves under LibraryDatabaseTests.FirebirdData with an .fdb extension. Disposal changes from clearing SQLite pools and deleting the file to LibraryDatabaseTests.DropFirebird, which also lets me drop the System.Data.SQLite using.

I could keep the SQLite fixture and just make its CreateTable calls mirror the Firebird columns. That would still test a hand-copied schema, which is exactly the drift I want to stop. Going through the factory means any mismatch between the HTTP module's queries and the shipped schema shows up here.

Several other things change with it. Firebird accepts one row per INSERT, so the helper becomes FirebirdSchemaTests.Execute over the provider, and every statement stays a single row. The Visible column comes out of the author inserts, and the sequence insert uses the Firebird names. The header now has to come from the program rather than from the provider. So I add DatabaseSchemaManager to the TypeCatalog and call its LoadDatabaseInfo after composition, as MainWindow.Reconnect does. That replaces the IDatabaseInfoProvider export. DatabaseSchemaManager probably imports an IAnalyticsMonitor, so I export null for it, which brings in the EQATEC using. I also need Fb2Library.Dialogs for FdpCreateDbOptions. The storage export stays as it is, the IDatabaseStorage re-exported as IStorageService, which is what FbStorageService is for the open library.

There are edge cases to watch. Ids for authors, genres and the sequence are written explicitly in raw SQL because the mapping leaves them to the database. I need to confirm that later generator-driven inserts won't collide with them, but no test here inserts after the fact. The db.Insert calls for books and BookSequence (BookId 4, SequenceId 7, number "3") stay as they are, and they now depend on the Firebird tables accepting the mapped columns. If the Firebird server isn't reachable, the fixture fails in its constructor rather than partway through a test. That is acceptable.

The existing HTTP tests should pass unchanged on top of this fixture. The catalog pages of two books still come from MaxItemsPerQuery of 2. There are four books, Lem's three and Roadside Picnic in Noon Universe. Sequence number and genre names must come through from the Firebird tables, and Solaris must download byte for byte from a work-mode-0 library.